The router API's speed profiles are labelled wrongly. The built-in "slow" profile carries a walking type, "fast" carries a rail type, "truck" carries a motorbike type, and "pedestrian" carries an economic type. Only "medium" roughly matches. Custom profiles and the point-layer check also still use the old constant-style names. Each profile's type should say what its name says: slow, medium and fast car, truck, pedestrian, and custom for added ones. Medium car stays the default. Separately, the per-zone distance factors a caller sets when creating drive-time zones never reach the backend. They should.

The RouterApi builds its list of speed profiles in a fixed order: slow, medium, fast, truck, pedestrian. Each entry pairs a localized name with a SpeedProfileType. Today those pairings are TRAVEL_SPEED_PROFILE_WALKING, _ESTIMATED, _RAIL, _MOTORBIKE and _ECONOMIC. Apart from medium/estimated, none of them matches the name beside it. Anything downstream that reads the type instead of the name gets the wrong travel mode. The default profile uses the estimated type, and AddSpeedProfile stamps added profiles as TRAVEL_SPEED_PROFILE_CUSTOM.

The fix I want is at the enum level. SpeedProfileType should offer SlowCar, MediumCar, FastCar, Truck, Pedestrian and Custom, and each built-in profile should get the member its name describes. I could keep the old members and just reorder which one each profile gets. That would leave a "slow" car profile typed as something else entirely. The enum itself is the misleading part, so I'd rather name the members after what the router actually offers. Names and order of the list stay as they are. The default stays the medium profile, now typed MediumCar. AddSpeedProfile still overwrites the caller's type with Custom and still does no duplicate check, so adding the same profile twice lists it twice. I leave that behaviour alone.

LayerType gets the same renaming treatment: the point check compares against LayerType.Point instead of POINT_LAYER. There is also a LayerType in the Shared namespace, which other projects import alongside the Api one. To keep the reference unambiguous here, I alias LayerType to SymeLor.GeoMarketing.Api.LayerType at the top of the file. A using-alias is simpler than qualifying every comparison. Both zone entry points reject a non-null CenterLayer that isn't a point layer, and that rule is unchanged. An absent center layer is still allowed.

The second need is distance factors. Both zone-creation paths collect the location column key, isochrone bounds, center layer and center keys and hand them to the backend. Neither path forwards createZoneParams.DistanceFactors, so anything the caller sets there is silently dropped. I pass it as an extra trailing argument in both calls. That means the backend interface method, and every implementation of it, must take the new parameter. I still need to check what the backend does when the factors are null, since most callers won't set them. The second path returns whatever the backend gives, null included, and that stays as it is.

Other things need a look before I finish. Every other use of the old SpeedProfileType and LayerType member names across the solution has to move to the new ones. Any serialized or persisted profile types probably need checking too, because the numeric values may shift with the rename. The string table keys sp_slow through sp_pedestrian are untouched.

Tests should load the RouterApi through RegioApplication the way its constructor does. They should assert the five built-in names and their types in order: SlowCar, MediumCar, FastCar, Truck, Pedestrian. They should check that the default profile is MediumCar and that an added profile comes back as Custom. For zones, a recording backend should confirm that the distance factors arrive unchanged on both paths. A non-point center layer should still be rejected.